The lesson list page is unfinished and does not work as a list. Nothing lets the app hand it its rows. Each kind of row (category header, sub-category header, spacer, one-tile lesson, two-tile lesson) needs its own look. The sub-category button bar never appears. Tapping a lesson tile does nothing, and neither does a favourite marker. The file also wires taps to a handler that does not exist.

Wanted: the app can give the page its rows, and every row renders in the style of its kind. The bar shows only while the category header is scrolled off screen. Sub-category button N jumps to the N-th sub-category header. Both tiles of a row open the numbers game. Each favourite marker toggles only its own tile.

Right now MyListView holds the six sub-category images and the ListView as fields, and its constructor only calls InitializeComponent. The helper that builds each sub-category image attaches a TapGestureRecognizer whose Tapped points at SubCat_Tapped, but the class defines no such method. There is also no way to give the page rows: it has no ListItems property and no binding context. The ListView, the bar's button size and the selection probably bind to names on the page, and with no context those bindings have nothing to resolve against.

The App now builds a MyListView and assigns ListItems in an object initializer, which runs after the constructor. So ListItems has to raise OnPropertyChanged when set, or the ListView would keep the empty value it bound at construction. I will set BindingContext = this in the constructor, so the page's own properties act as the source. I also add SelectedItem and SubViewBtnSize, with SubViewBtnSize defaulting to 60, because the page's layout probably binds to both. That still needs a look.

Rows come in five kinds, given by ListItemType. The template selector needs a loader per kind. The category header is an image beside the name in a horizontal StackLayout. The sub-category header is a plain Label. The spacer is an empty ContentView sized by CellHeight. The one- and two-tile rows reuse the page's CreateItemTemplate and CreateDoubleItemTemplate, so the tile layout lives in one place and is not copied. The loader class names nh to nl are unclear as names, but the selector has to refer to exactly those, so I keep them.

For the bar I tie visibility to the category header row instead of reading scroll offsets. ListView exposes no scroll position, but it does raise ItemAppearing and ItemDisappearing. When the HeaderWithImage row disappears I show and enable the bar; when it reappears I hide and disable it. SubCat_Tapped reads the sender's ClassId as an index into the Header rows only, via ElementAtOrDefault. A button past the last header then gets null and does nothing instead of throwing. I scroll to the header's start with animation. int.Parse assumes every button's ClassId is a number, so I need to check that the image helper sets it.

For favourites, the tap's Parameter is the row's ListItem. The left marker flips FavoritesImagesource between the on and off images, and the right marker flips FavoritesImagesource2. ListItem raises PropertyChanged per property, so only the tapped tile's image updates. Both name taps push NumbersGame1_Page modally. That page's constructor must now build its cards without needing a size yet, and the new ListItem and App classes have to exist. The new handlers also need the System, System.Collections.Generic and System.Linq usings.

Tests should pin down five things. Each row kind renders as StackLayout, Label, ContentView, AbsoluteLayout or Grid respectively. Both the single tile and the right tile of the double row open NumbersGame1_Page. Tapping one marker turns it on and leaves the other tiles' markers untouched, and tapping it again turns it off. The bar is absent at the top, appears after scrolling past the category header, and goes away when scrolling back. A sub-category button scrolls to its header, while a button with no matching header leaves the screen unchanged.